The locals in the HTML-to-text conversion of ContentParts are named misleadingly. The name "lineBroken" holds text whose whitespace has just collapsed to one line. The name "lineEnded" holds text where list items have only turned into dashes. Readers misread the pipeline, so the names should say what each step produces. Behaviour must stay exactly as it is.

The conversion runs in stages. It removes invisible markup, collapses every whitespace run to a single space, turns an opening list item into "- ", maps line-ending markup to "\n", strips tags, and then decodes. The intermediate names don't match those stages. The collapsed text is called lineBroken, but collapsing is exactly what removes line breaks. The dash-substituted text is called lineEnded, but the line endings come only in the next step, from LineEnd. I'm renaming the first to oneLine and the second to dashed so each name describes the value it holds.

This is purely a rename. The Whitespace, ListItem and LineEnd calls and their replacement strings stay identical, and so do the later breaks and tagless steps. The only care needed is updating every use, so the next stage reads the right variable. Existing tests, such as the "- A\r\n- B" list example in the comment, should pass unchanged and need no new cases.